Stopping a sound effect early leaves its completion timer running. When that timer later fires, the instance is completed a second time, and by then it may already have been reused for another sound. Stopping an effect should end its lifecycle once and cleanly.

Today, playing a clip on an SfxInstance starts a DOTween that counts tweenFloat from 0 to 1 over twice the clip length, on unscaled time. When it finishes it calls OnComplete, which probably returns the instance to its pool. Stop halts the AudioSource and calls OnComplete directly, but it never touches that tween. So the tween keeps running, and OnComplete fires again later. By that point the pooled instance may have been handed out and started playing something new. The stale callback could then release it twice, or cut off the new sound.

The fix is to keep a reference to the tween in a field and kill it in Stop before calling OnComplete. Killing without completing means the OnComplete callback does not run again. I could instead check in OnComplete whether the instance was already released. Holding the tween handle is simpler, though, and it also frees the tween early. One thing still needs a look: Stop could be called before any Play, when the field is still null. In that case tween.Kill() would not throw, since DOTween's Kill extension method returns early on a null tween, so a null check is not needed. A test should stop an instance mid-clip, play it again from the pool, then advance time past the original duration. It should confirm that OnComplete ran only once for the first play.